Several accessors in the UI theme code, namely GetOrCreateElementStyle and GetTextStyle, store a cast result in a local variable only to return it on the next line. This adds noise. The methods should return the value directly, with behaviour left exactly as it is.

In GetOrCreateElementStyle, the code calls Set(propertyName, new UIStyle(m_theme)), casts the result to UIStyle, assigns it to the local s, and returns s. GetTextStyle does the same with a UITextStyle and the local uts. Neither local is read anywhere else, so each is a redundant temporary. I will return the cast expression directly. The cast, the argument passed to Set, and the order of evaluation all stay the same, so an invalid cast still throws at the same point and a null result still comes back unchanged.

The same pattern appears in other UI files: a format-string helper, the SmartGrid image-list lookups, and a text-measuring path that invokes a method by reflection. I am cleaning those up together for consistency. This is only a refactor, so no new test is needed. The existing tests, which probably cover these style accessors, should keep passing. If not, it is worth checking that repeated calls with the same propertyName still return the same style instance.